When capping a cut slab fails by throwing, the slab extraction quietly returns null. That looks the same as an ordinary "no slab" result, so real faults in the hole-filling step get hidden. Unexpected errors should surface to the caller. Expected failures should still return null.

Right now each plane cut, top and bottom, runs Cut() and then FillHoles(-1). The FillHoles call sits inside a try/catch that turns any Exception into a null return. So a thrown error inside FillHoles looks exactly like a cut that legitimately fails, or like a Z range that misses the mesh and leaves TriangleCount at zero. A genuine defect, such as bad geometry or a library bug, is swallowed, and the caller sees only a missing slab, with nothing to diagnose.

I'll drop the blanket catch on both FillHoles calls and keep the boolean check. A false return from FillHoles still gives null, so the promise that no slab comes back with an open cut face holds. Only exceptions change: they now reach the caller. I considered catching and logging instead, but that still hides the fault from whoever calls this method. Callers probably assume this method never throws, so they still need a look to decide where to handle or report the error. Tests should cover three cases: a throwing FillHoles propagates, a false return still gives null, and an empty range still gives null.